Guest numbers on the festival ground are far too low. A staffed tent sells only a small part of what a rival of the same type takes, so a well-run snack stand cannot earn enough in a season to pay for the next. Real attendance should match the rivals' takings.

Each simulated guest stands for a number of real guests, taken from besucherMultiplikator by tent type. With today's values of 3, 5, 8, 12 and 20 and the seat counts of 16, 32, 48, 64 and 64, a full tent holds 48 up to 1280 real guests. A sale moves that many litres or pieces, so a tent's daily takings stay well below the konkurrenzUmsatz figures the rivals get. I would rather scale the multiplier than touch prices or the rival table, because every sale is counted through it. New values of 12, 28, 60, 115 and 200 give 192, 896, 2880, 7360 and 12800. That puts a staffed tent near a rival of its type, and a snack stand then sells about one stock step of beer per day.

Larger sales make it likely that a single sale asks for more than is left in stock, so sales should probably be capped at the remaining stock. That still needs a look. Tests should check three things. A day never sells more beer or chicken than left the stock. A snack stand with enough waitresses and bar staff survives the season. The same stand with an unstaffed bar ends in game over.